The update-check test reads the program's log file with a plain read, which can collide with the running Logger that still holds the file open for appending. The test should read the log reliably while the program keeps writing to it, without intermittent sharing failures.

Today this test builds the path to logs/log.txt under Ui.Dir and calls File.ReadAllText on it inside a Func<int>. That func counts "ERROR UpdateManager" occurrences before and after pointing Settings.Default.UpdateUrl at a free local port. File.ReadAllText probably opens the file with a sharing mode that refuses a file another handle is writing to. The Logger keeps appending during the update check, so the read can fail depending on timing. Another test reads the same file the same way.

Rather than patching each caller, I rely on a shared Ui.LogFile helper. It opens a FileStream with FileAccess.Read and FileShare.ReadWrite and reads it to the end. Both tests call it, so this file no longer needs System.IO. The counting logic stays the same. Splitting on the marker still yields count plus one, and that offset cancels between before and after. A test should pin down that the count grows after a failed check while the log is still open.